The phone-interface data access code resolves its database helper for an account through `InstanceHolder1363.GetDbHelper`, an indirection whose purpose is unclear and which is not the project's usual way of reaching the SQL database manager. The same pattern runs through several other data-access classes. Each query path here (the menu lookups, the sign-in record queries, the sign count scalar) should obtain its helper directly from the SQL database manager for the given account, with identical SQL and result handling. This makes the code readable, consistent with the rest of the module, and easier to trace when a connection problem arises.

Right now every query method in this class follows one shape. It builds a SQL string from `StringTable` entries with `string.Format`, passes the account name (`m.BaseAcc` or `model.BaseAcc`) to `InstanceHolder1363.GetDbHelper`, and runs the result through `ExecuteDataSet(...).Tables[0]`, `ExecuteDataTable(sql, new DataTable())` or `ExecuteScalar(...).ToString()`. The holder's only visible job is turning an account name into a helper. Its name says nothing about what it is or where the connection comes from.

The cause is indirection, not faulty behaviour. Anyone reading the sign-in queries has to look inside an opaquely named holder to learn which database layer is in use. I want each call site to name `DBUtility.DBManager.SQLDBManger.getDbHelper(accountName)` directly. That is the SQL manager the holder probably forwards to, and its lowercase `getDbHelper` spelling and the `SQLDBManger` class name should be used exactly as they exist. I'm writing the fully qualified name and not adding a `using`, because the call sites in the sibling classes are written the same way. Fully qualified names also avoid any clash with a similarly named type in the `DBUtility.PhoneInterface` namespace.

I could add a private wrapper in this class or keep the holder and rename it. Either option would just add a new layer of indirection. The sibling data-access classes (the WEB edition paging code, the receivable/payable totals, the ID generator) are being switched to the same direct call, so a local wrapper would make this file the odd one out. I'm keeping the method bodies identical apart from the helper lookup. The format strings, `SqlText` escaping, the `tdt.Rows.Count > 0` branch that builds `tsql2`, and the `SignCounts` out value all stay as they are.

The edge cases to check come from how the holder behaved. If `GetDbHelper` cached helpers per account, or normalised an empty or unknown `BaseAcc`, the direct call might differ. So I still need to check what `InstanceHolder1363.GetDbHelper` actually does before relying on the two being equivalent. The `ExecuteScalar(...).ToString()` for the sign count would throw on a null scalar either way, and I'm not changing that here. Once all callers across the project are migrated, the holder may become unused. I'll search for remaining references before deciding whether to delete it.

A test should pin down that each method still returns the same table for a known account. The cases are the menu queries that go through `ExecuteDataTable`, the `Tables[0]` query path, the sign-record query for a user with and without rows in the first lookup, and the sign count string returned together with the detail table. It should also confirm that two different `BaseAcc` values route to their own databases. That shows the account name still reaches the manager unchanged.